The 12-byte native struct that holds a begin/end/capacity triple of int pointers is called CopyableValue12. That name says nothing about what the struct is, so helpers like IsInRange, CalculateNewCapacity and GetIntVectorUnusedCapacity are hard to read and easy to misuse. The type should carry a name that says it is a vector of ints, used the same way everywhere, with layout and behaviour unchanged.

Today std.CopyableValue12 is a sequential, 12-byte struct. The helpers in this file read it as three int-sized pointers: begin at offset 0, end at offset 4 and capacity end at offset 8. IsInRange checks begin <= ptr < end. CalculateNewCapacity and GetIntVectorUnusedCapacity shift byte distances right by 2 to count 4-byte elements. Every signature still says CopyableValue12, so a reader has to work out from the offsets that this is an int vector. The fix is to rename the struct to IntVector and update every parameter type. I considered adding a wrapper type or an alias instead. Renaming the struct itself keeps a single type and avoids casts between two names for the same memory.

The rename only touches names. Size, offsets and method bodies must stay identical, and a test should pin that down: sizeof stays 12, IsInRange stays half-open, and the two capacity counts give the same results as before. The same rename has to reach the related helpers: ReleaseVector, ZeroVectorProxy, CountElementsFromProxy, the CopyFrom/Destroy special members and the cast in DisposeMap. ReadCopyableValue12Pointer becomes ReadIntVectorPointer, and the struct's doc comment gets updated. The companion files probably rename PaddingBlock16 and PaddingBlock24 to Color4f and Vector3d in the same spirit.